In the bill search parsing, the loop over each bill's item lines uses the misspelled local names `iteItem` and `iteItemInfo`. These are hard to read and look like typos. I want them renamed to clear, correctly spelled names without changing behaviour, as part of a wider cleanup of local-variable typos.

The loop goes over each `ItemLineRet` element of a bill. For each one it builds a `BillSearchItemInfo`, takes the name from `ItemRef/FullName`, parses `Amount` with `DecimalParseStyle` and the invariant culture, and adds the result to `info.Items`. The names `iteItem` and `iteItemInfo` look truncated. They also sit next to the outer `item`, so a reader can easily confuse the line element with the bill element. Renaming them to `itemLine` and `itemLineInfo` matches the XML element name and the sibling `expenseItemInfo` pattern. A plain `item` would clash with the outer variable and not compile, so I am not using it.

These are locals only, so nothing outside the loop needs to change. The `amount` out-variable and the parse logic stay exactly as they are. The same sweep also fixes `utcStartTome`, `problemDescripton` and `quentity` in other files, and those are likewise local renames. No new test is needed beyond a build. An existing bill-search parsing test, if one exists, should still show item names and amounts populated the same way.